When the yearly recurrence panel loads a pattern into its controls, each control update fires the change handlers. Those handlers write the half-loaded values back into the shared recurrence pattern and raise pattern-changed notifications. A refresh can therefore corrupt or partly overwrite the pattern and cause spurious change events. Copying the pattern into the controls should leave the pattern untouched and raise no write-back.

InvokePatternChanged copies RecurrencePattern into the controls field by field: first IntervalEdit.Value, then the nth-of-month and month and day settings, and finally the NthDayEdit and LastNthDayEdit maximums. Every value, index or checked change is wired to ValidateControls, and that calls Validate() unconditionally. Validate runs the Validating and Validated handlers. Those handlers cast SelectedItem back, write into RecurrencePattern and call OnPatternChanged. So midway through a load, a handler can read a control that hasn't been refreshed yet and push a stale value into the pattern. It also fires OnPatternChanged repeatedly, which probably re-enters listeners.

I'll add a loadingPattern field that is set at the start of InvokePatternChanged and cleared at the end, and have ValidateControls skip Validate() while it is set. I could unhook every control's event handler and rehook it afterwards, but that means touching each wiring. Guarding the one funnel every change goes through is simpler. One edge case: if something inside InvokePatternChanged throws, the flag stays true and validation stops for good, so a try/finally is worth considering. I'll also update the header comment to say the handlers don't run during the copy. A test should load a pattern into the control and check two things: RecurrencePattern is unchanged and OnPatternChanged is not raised during the load. It should also check that a user edit made afterwards still writes through.